In the bargain panel, some of the info icons can be placed off screen. They sit just past the measured width of their header text, and a long header, such as one in a wordier language, pushes the icon out. Players then cannot see or click that icon to get its explanation. Every info icon should stay on screen and respond to clicks.

BargainUIManager places each info icon from the measured width of its header. The reputation header's icon sits at (314 + repHeaderWidth) * 0.5 + 8, eight past the right edge of a header centred across 314. The row icons are placed from titleWidth. Both widths come straight from TabletUI.MeasureWidth, which probably returns the full unwrapped text width. The header itself is shrunk afterwards by TabletUI.AutoSize, so a long string fits visually. The width used for the icon, though, can run far beyond the plate and carry the icon off the panel or off screen.

I will clamp each measured width to the space it is drawn in: 314 for the reputation header and plateWidth for the row titles. This seems simpler than re-measuring after AutoSize, and it leaves short headers untouched. A clamped icon sits at most 8 past the box.

The test in StoreDayTests collects every "Info" rect under the bargain panel from Commands.DrawOrder(). It expects 5 of them: the three rows, the reputation header and its line. It asserts each centre lies inside 1920×1080. It then clicks the first icon's centre by coordinates and checks that the click lands on Group_Discount/Info, so the icon is not only visible but on top.